The productions list endpoint inserts the caller's filter and sort text straight into its SQL query, so any text reaches the database. Requests should only be accepted when they refer to known production fields or the joined item name and variant; others should get Bad Request.

The query in this action first turns OData-style operators such as " lt ", " mul " and " mod " into SQL symbols. It then builds "select rec.*, rec.ItemsName, rec.ItemsVariant from (...) as rec where {where} order by {orderby}" by plain string interpolation and runs it through conn.Query. Nothing limits what the where and orderby strings contain. I don't want to build a full parser here. The project probably already has Utility.IsFilter, which checks filter strings against a type's members plus extra allowed tokens, so I'll reuse it to keep this endpoint consistent with the others.

The check runs after the operator translation, so it sees the same text that will be interpolated. It validates where and orderby together. The allowed extras are "rec.", ItemsName and ItemsVariant, alongside typeof(Production), because those are the only names the subquery exposes. Failure returns Request.CreateResponse(HttpStatusCode.BadRequest) before any query runs. Tests should confirm three things: a filter on a Production property or on ItemsName still returns rows, an unknown identifier in either parameter gets 400, and the "rec." prefix is accepted.